Two portal tests that need the push service each start the push stub script by hand, point the BRARANIX_SERVICES environment variable at it, and clear it again in a try/finally. The wiring is repeated, nests every assertion an extra level deep, and depends on each test remembering the reset so later tests don't inherit a stale address. I want these tests, and the shared helpers they call, to get the push service the same way other tests get vendor services, with no hand-managed environment variable. The tests should check exactly what they check today.

Right now ManagerReviewsPhotoAndLeaveOnThePhone and PushesReachSubscribersWithTheirSection each open a StubProcess on "push-service/server.py" in a using block. They then call Environment.SetEnvironmentVariable("BRARANIX_SERVICES", push.Address) and wrap the whole body in try/finally so the variable is set back to null. The helpers Subscription, Received and ManagerPhone take a StubProcess because they call push.Get on paths such as "/_stub/push/subscribe".

The trouble is that the environment variable is process-wide state that each test manages itself. If a later push test copies the pattern and leaves out the finally, or the reset stops matching how the address is read, the next test quietly talks to a dead stub. The try/finally also pushes every assertion one level deeper, which makes two already dense tests harder to read. The project has VendorServices, which I'll use here. As I understand it, it starts the vendor stubs and owns the BRARANIX_SERVICES address for its lifetime, clearing it on dispose. Before relying on that, I need to check that it really sets and clears the variable and that it serves the "/_stub/push/..." routes through the same Get the helpers use. If it doesn't, dropping the manual set would leave the server without a push address.

I could keep StubProcess and move the set/reset into a small local helper. But that would just be a second copy of lifecycle logic the project already has. Using the shared type keeps one owner for the services address. So the change is to construct VendorServices in both using blocks, drop the SetEnvironmentVariable calls and the try/finally, and change the parameter type of Subscription, Received and ManagerPhone from StubProcess to VendorServices. Their bodies stay as they are, since they only call Get. The test bodies keep their statements and order, one indent shallower.

On edge cases, disposal order matters. The using for push is nested inside the using for t, so push is disposed first and the variable is probably cleared before the TestServer shuts down. That is the same order the old finally gave, because it ran inside the push using. Received polls in a loop until the expected count shows up. It still polls the same stub endpoint, so its timing behaviour shouldn't change, as long as VendorServices has the push stub ready when the constructor returns. If other tests in the suite also set BRARANIX_SERVICES by hand and run in parallel, they would still clash on the variable. That isn't new, but it's worth a look.

The helpers' signatures are the only other code in this file that needs to change. I should search for any other callers of Subscription, Received or ManagerPhone that still pass a StubProcess, because they would stop compiling. Within these tests, every call already passes the push variable, which now has the new type.

The tests themselves stay the spec, and they should pin down the same things as before. The manager login locks out after five wrong passwords with "Too many attempts. Wait five minutes.". Pending requests count 2, then 0 after review. Work-sites reports Sara with two punches. Logout invalidates the session. On the push side, the manager receives "punches" then "requests". The employee phone receives "sites" and "requests" with the exact messages, and the first one has Origin as subject. If both pass unchanged, VendorServices is wiring the push address correctly.